When GetNextRoute cannot find a route for a code, status and action combination, it hands back the shared fallback route after overwriting its code and current status. Because that fallback is a single static object, each miss changes it for every other holder, so concurrent or later callers can see another request's code and status. Misses should each get their own independent fallback result that still stops the request as Detenido. Separately, the 5002/EnProceso/Verificar route reports the description for code 1016 instead of 5002; it should show the 5002 description.

Right now, on a miss, GetNextRoute logs the failure to "FailRuta", assigns the static DEFAULT_ROUTE to a local named defaultResut, and sets its CodeResult and CurrentStatus to the caller's values. Since Route is used as a reference here, that local is the same object as the static field, so every miss mutates the shared fallback. Any code that keeps a Route returned from an earlier miss, or another thread in the middle of its own miss, sees those values change under it. The comments above DEFAULT_ROUTE and at the assignment even spell out that it is overwritten on every miss.

My fix is to build a fresh Route on each miss with the caller's codeResult and currentStatus, Acciones.Detener, SolicitudSAT.Status.Detenido, and the same "La solicitud a sido detenida." text that DEFAULT_ROUTE carries. I considered cloning DEFAULT_ROUTE, but I see no copy helper on Route in this file, and the constructor is already what the Routes table uses, so constructing directly is the simplest option. I keep the two assignments after it. They are now redundant but harmless, and they only touch the new instance. DEFAULT_ROUTE itself stays declared with "5000" and Detenido, and I rewrite both comments so they describe a per-miss copy and not shared mutation. I still need to check whether anything else reads DEFAULT_ROUTE directly and relies on the mutated values. That would probably be wrong, but it needs a look.

The other fix is in the NUEVA SOLICITUD table. The 5002 route under EnProceso/Verificar goes to PorDividir, but its message is looked up with StatusBal.DiccionarioCodigos["1016"], which is clearly a copy-paste slip. I switch it to the "5002" key. That lookup runs while the routes are being built, so I have to confirm DiccionarioCodigos actually contains "5002". Otherwise building the table throws.

Tests should cover two separate misses with different codes and statuses. Each returned route should keep its own values, both should have NewStatus Detenido and action Detener, and DEFAULT_ROUTE should still read "5000"/Detenido afterwards. A lookup of 5002 from EnProceso with Verificar should return PorDividir with the 5002 description.